The web-error handling in this view model is hard to read. Several catch blocks call the caught WebException "myEx", while other places in the same file call it "webEx" or "ex". The helper object that turns a web error into a message and a transaction status is stored in a variable called "errorMessage", which suggests it is a string when it is not, and its type is written out with its full namespace every time. Please make the naming consistent and self-describing across these handlers without changing any behaviour, so future edits to error handling are less error-prone.

Right now the view model catches WebException in several places: the initial charge setup, two charge paths that end in HandleChargeErrorWebException, and two undo paths that call HandleUndoError with "Unable to Cancel the transaction. " plus the exception message. All of these name the exception myEx, while HandlePrintReceiptOnDeviceWebException takes it as webEx and HandleChargeErrorWebException takes it as ex. Three spots build the WebUtils helper as new EPaymentsBELSAZOClient.Native.Data.WebUtils() and assign it to a local called errorMessage, then call WebErrorResponseMessage and, in two of them, GetNativeStatusFromWebErrorResponse on it.

The problem is readability, not behaviour. A local called errorMessage that holds a utility object reads like a string, and the very next line declares webErrorMessage, which actually is the string. That pairing makes it easy to pass the wrong thing when someone edits these handlers. The myEx name is vague and sits next to webEx in HandlePrintReceiptOnDeviceWebException, so the file uses two conventions for the same thing.

My plan is a pure rename. Every caught WebException currently named myEx becomes webEx, which matches the existing convention in HandlePrintReceiptOnDeviceWebException. Every WebUtils local becomes webUtils, and the constructor uses the short type name WebUtils rather than the fully qualified one. I am leaving the parameter of HandleChargeErrorWebException named ex. It is a single-purpose method whose parameter type already says WebException, and renaming it would only add churn. I am also not pulling the repeated "new WebUtils, get message, maybe get status" sequence into a shared helper. HandleChargeErrorWebException already does this for the charge paths. The remaining copies differ: the print-receipt path does not set TransactionStatus. Merging them is a separate refactor I don't want to mix into a rename.

The one thing that could break is the switch to the short name WebUtils. That only compiles if EPaymentsBELSAZOClient.Native.Data is imported in this file and no other imported namespace also defines a WebUtils. I need to check the using directives at the top of the file. If the namespace is not already imported, the short name fails to resolve. If another WebUtils is in scope, it becomes an ambiguity error. If either happens, I either add the using or keep the qualified name. Nothing else in the project should need to change, because every renamed identifier is a local or a catch variable.

The edge cases are the catch blocks that sit next to catch (Exception ex) blocks. Renaming myEx to webEx must not collide with another variable in the same scope. I'll confirm that no enclosing scope already declares webEx. I also need to make sure the undo handlers still read Message from the caught WebException, so the text "Unable to Cancel the transaction. " followed by the exception message stays exactly the same.

For testing, behaviour should be identical, so the goal is to pin that down rather than check anything new. Useful tests would throw a WebException during a charge and check two things: TransactionStatus equals what GetNativeStatusFromWebErrorResponse returns, and HandleChargeError receives the message from WebErrorResponseMessage. Another test would fail an undo and check that HandleUndoError gets the "Unable to Cancel the transaction. " prefix plus the exception message. A clean build is the main check that the short type name resolves.